The XQuery literal operator classes carry an awkward `value_Renamed` name on public fields and constructor parameters, e.g. the double literal's stored value. I want them to use the plain name `value`, so code and tooling that read the literal get a natural, consistent member name.

Right now DoubleLiteral exposes a public double field named `value_Renamed`. The constructor takes a parameter of the same name and assigns it with `this.value_Renamed`. Dump prints it as "double " plus the value, and evalAsDouble returns it. The suffix is unclear and adds noise. Any caller reading the literal's value has to use that odd name, and that is the real cost. TextLiteral has the same wart on its constructor parameter, which it passes to its base. Elsewhere a `value` member is already in use, and Dump there passes `value` to d.property.

I'm going with a plain rename to `value` rather than adding a property or alias alongside the old field. Keeping both names would leave the clutter in place. Inside the constructor, `this.value = value` keeps the field and the parameter distinct. Behaviour should stay identical: the flags, the XQType.DOUBLE type, the dump text and the evaluation result are unchanged. Because the field is public, every external reference to `value_Renamed` across the project still needs a search and update so the build stays clean. A small test can build a DoubleLiteral, then check that evalAsDouble returns the given number and the dump property still reads "double …".